When activities are created for every company, recurring ones should only be set up for the pay frequencies the company actually uses, meaning those its current employees (not those who have left) are paid at. Today the data layer has no way to return a company's pay frequencies in operation, so callers cannot limit activity creation to relevant frequencies.

The pay-frequency data access class offers only general selects of the lookup table, none filtered by company. The new global activity-creation form needs, for each company, the frequencies its current employees are paid at. That filtering belongs in the database. Employees who have left must be excluded, and that join is done most naturally in a stored procedure, so I am calling spxSelectLUPayFrequencyInOperationForCompany with @lngPKCompany as an Int. The other way would be to load every frequency and filter in C#, but that would mean pulling employee data across. The procedure itself still needs writing and checking.

I follow the existing select pattern: get the connection string, load the reader into the ref tblLUPayFrequency DataTable, return false when no rows come back, and rethrow any exception. A company with no current employees therefore returns false with an empty table, and callers must treat that as "nothing to create", not as an error. The business layer needs a matching pass-through. A test should check that frequencies used only by employees who have left are not returned, and that duplicates collapse to one row per frequency.